In the serializer for transaction steps, the code is hard to read and easy to break. When a step is read, its type string sits in a variable named `rhinoId`, a name that says nothing about what it holds. When a step's result is written, the code tests for the navigate-error and unknown-error cases against the bare numbers 2 and 1. I want the names and checks to say what they mean, so the code stays correct if the error codes change. Behaviour, the XML output and the error messages must stay exactly as they are.

When a transaction step is read from XML, the code reads the TYPE_TAG_NAME node into a local called `rhinoId`. It passes that to `_transactionStepFactory.CreateStepByType` and also puts it into the "Transaktionsschritttyp … nicht bekannt" message. The value is just the step's type key, so the reason for the name is unclear and it misleads the reader. I rename it to `typeKey` in all three places. The message text and the FORMAT_VESION_TOO_NEW cause stay as they are.

When a step is written, the code adds a navigate-error-code element if `step.ResultCode == 2`. It falls back to the exception element if `ResultCode == 1`. Those numbers only mean something if you already know the `ZaldaTorException.ErrorCode` enum. I compare against `(int)ZaldaTorException.ErrorCode.NavigateError` and `(int)ZaldaTorException.ErrorCode.UnkownError` instead. `UnkownError` is the enum's existing spelling, so I keep it. This is only correct if those members really hold 2 and 1. I need to check the enum before relying on it, because if the values differ the output changes without any error.

I could add named constants local to this file, but the enum is the single source of truth and other code probably already uses it. The related files are also moving string keys to `PropertyKeys` and spelling out `Keys.Enter`, so using the enum fits the same cleanup. The checks for null `Exception` and null `NavigateErrorStatusCode` stay unchanged. A round-trip test should cover three cases: a step with result code NavigateError and a status code, one with UnkownError and an exception, and one with an unknown type key. The first two should write the same elements as before. The third should still raise InvalidInputDocumentException with the same message.